The workbook accessor that returns the object a formula is currently being evaluated against has an opaque name, `method_2`. Parser and evaluator code calls it repeatedly to decide how to resolve a name: as an array reference, a data-table header, a formula operand, or a border-painter measure. A reader cannot tell what it returns or why `null` matters. I want the accessor to have a descriptive name at every call site, with no change in behaviour, so this name-resolution logic can be read and maintained.

Today the formula parser calls `this.workbook.method_2()` in two roles. When it returns null and `IsArrayReference` matches the node name, the node data comes from `ArrayFormulaReader.amso`. When it returns something, the result is type-tested. For a `DataTable2`, the name is looked up with `FindHeader`, and if nothing is found a `FormulaException` with `ErrorCode.UnknownName` and "Unknown Frame Label Name" is thrown. For an `App.Formulas.Formula`, the name goes to `FindOperandIndex`. Elsewhere the same value is cast to `BorderPainter` for `EvaluateMeasure`. So it is an evaluation context that can take several types, and I'll call it `GetCalculationSource`.

I'm keeping this a pure rename. The code does suggest tidier options: it calls the accessor up to three times per branch, so I could store it in a local or add typed accessors for each source kind. Either one changes evaluation order or structure, and that does not belong in a rename. Null handling, the type-test order, the exception code and message, and the `needsRecalc` propagation all stay exactly as they are. Every caller in the other formula encoders and evaluators has to move to the new name in the same change, or the build breaks. One nearby comment still refers to `method_2()` and needs a look so it doesn't point at a name that no longer exists. The same sweep renames other accessors too, such as `GetPivotCaches`, `GetLastUsedRow` and the protection and encryption getters.

Compiling is the main check. Beyond that, a test should pin down that parsing an array-style name with no calculation source still goes through the array reader, that a `DataTable2` source resolves a known header, and that an unknown name still throws `UnknownName`.